In the leaderboards controller, the constant that marks which leaderboard page holds the best-combo board has a misleading name. It is called as if it were a track index, but indices below it are the per-track leaderboards and the index equal to it is the best-combo leaderboard. Anyone reading the checks in the local score loading, title update and server pull code is likely to misread which branch handles tracks and which handles combo. Please rename it so its meaning is clear, with no change in behaviour.

Right now `currentIndex` is compared against a constant named `TRACK_INDEX`, set to 12, in three places. The "less than" branch loads per-track data, such as `SCORE.GetLocalTrackScore(currentIndex)`, the track name from `TRACKS.GetTrackName`, and `FormattedGetDataForTrack`. The "equal to" branch handles the best-combo board through `GetLocalTrackCombo`, the "best_combo" title, and `FormattedGetDataForCombo`. So the value is really the index of the best-combo leaderboard, and the tracks sit below it. The name suggests the opposite, which is why the inline comments "// Track" and "// Combo" are needed to make the code readable.

I'll rename the constant to `BEST_COMBO_LB_INDEX` and keep its value at 12. I'll update every comparison in the loading, `UpdateTitle` and `PullServerData` code, and keep the `<` and `==` operators exactly as they are. I considered a different fix: a separate track-count constant alongside a combo index, or an enum of leaderboard kinds. That would touch more logic, though, and `MAX_STAGE` (14) already shapes the index range in ways I'd rather not disturb. A pure rename keeps the change mechanical and risk-free.

The constant is private, so nothing outside this class can reference it. Still, I should search the file for any remaining uses of the old name, though the compiler will flag any I miss anyway. Nothing needs a runtime test, since the behaviour doesn't change. A quick check is enough: index 11 still shows a track board, 12 still shows best combo, and the indices above it behave as before.